The whiteboard no longer builds because the hanzi card's constructor has changed its boolean parameter, and the callers that add hanzi cards (normal insert and PowerPoint insert) still pass the old named argument. Both paths need to compile again and keep working.

Right now `AddHanziTool` and `PPTAddHanziTool` both build a `HanziCard` with a named `isPPT:` argument. The PPT path passes true and a real rect. The normal path passes false and `default(Rect)`. The constructor's flag is now `isJson`, which says whether the card is being restored from JSON. Neither caller is a JSON restore, so both should pass `isJson: false`. The PPT path probably stays distinct through the non-default `rect` it passes. That needs a look in `HanziCard`, because the PPT caller loses its true flag.

I could add an overload that still accepts `isPPT`. But that keeps a second flag the card no longer uses, so I'd rather update the callers. Other build breaks go with this: an ambiguous `Rectangle`, the changed `AddCube` call, and the using directives. A test should check that a PPT-inserted card still takes the given rect's location and size and starts unselected without focus. It should also check that a normal insert still lands at the clicked point.